The final dungeon reward settlement still refers to the old name for the rune crafting outcome that fuses two different single runes into a two-kind stone. The outcome enum has been renamed project-wide, and this file has to follow so the hybrid stone catalogue and the rune validity check keep working.

FinalDungeonRewardSettlement compares RuneCrafting.Classify results with RuneCrafting.Outcome.Combine in two places. The first builds the candidate stone list: every single kind at count 1, plus a two-kind stack for each pair whose classification is the combining outcome. The second is a validity check for a rune that has a SecondaryKind. That check requires Kind < SecondaryKind, a defined SecondaryKind, and a classification that matches the same outcome. The crafting outcomes are being renamed: Invalid becomes Refused, Detonation becomes TierUp, and the pair-fusing case becomes Hybrid. DungeonSimulation already builds a min/max two-kind stack for Hybrid, so Combine no longer names the right member.

The fix is to compare against Outcome.Hybrid in both places. Nothing else in this file changes. Both spots must agree, because the validity check has to accept exactly the stones the catalogue produces. A test should confirm that every two-kind stone in the catalogue passes the check, and that a pair that classifies as anything other than Hybrid is rejected.